The oval markup tool misbehaves in several everyday situations. When the view is zoomed, clicking or right-clicking an oval's start label often misses it or hits the wrong spot. The digit keys for quick-renaming a selected oval to fast names 12 to 21 do nothing. With "show only active label" turned on, hovering breaks as soon as the frame also holds rectangles or polygons. After a label is created, the check on the newly created ovals trips over other object types. The last control point is also never cleared. All of this should work at any zoom and alongside other markup.

The oval control mixes up screen coordinates and image coordinates in one place. Elsewhere in the oval and rectangle code, the mouse position is divided by resizeCoef before it is compared with stored coordinates. The start-label checks in the mouse-down handler and in the right-click menu handler pass e.Location straight to IsOvalSelected, while startLabel.currFrameOvalCoords is kept in image space. At any zoom other than 1, the 10-pixel tolerance is measured around the wrong point. I will build a PointF from e.Location.X / resizeCoef and e.Location.Y / resizeCoef, the same way the other handlers do it, and apply it in both places so that selecting a start label and opening its context menu agree with each other.

The fast-rename digit branches compare e.KeyValue with 1 through 9 and 0. For the top-row digit keys, KeyValue is the key code, not the digit, so those branches can never match. Comparing e.KeyCode with Keys.D1 through Keys.D9 and Keys.D0 states the intent directly and keeps the existing mapping: D1 goes to fastNameList[12] and so on up to D0, which goes to fastNameList[21]. I am only fixing the top-row digits. Whether the numeric keypad should rename too is a separate question.

The two loops over ParentForm.framesMarkedObjects.currObjects are the real crash risk. currObjects holds every object type on the frame. The show-only-active hover loop casts each value to OvalInfo, so the first rectangle or polygon makes the cast fail. The loop that checks lastCreateOlavId iterates KeyValuePair<int, ObjectInfo>, and its body probably treats the values as ovals as well. Both loops should go through getOvals(). This matches how the rectangle control now uses getRectangles() in the same situations. Filtering by type inside the loop with an "is" check would also work, but the typed accessor already exists and keeps the two controls alike. For the second loop, I also change the pair type to KeyValuePair<int, OvalInfo>. I still need to check that getOvals() returns that pair type and that nothing in the loop body depends on ObjectInfo.

clearControlPoint runs from 0 to controlPoints.Length - 1 exclusive, so the last entry keeps its old RectangleF. A stale handle may then linger or be hit-tested after it should be gone. The loop bound should be the full Length.

Edge cases. A frame that has only ovals behaves the same before and after the loop changes. A frame with ovals next to polygons and rectangles is the case that changes. When resizeCoef is 1, the start-label fix changes nothing. The label check skips non-oval objects, which is correct, because lastCreateOlavId should only hold oval ids. I will leave the rest of the start-label flow alone, including the moving branch that comes before the selection check.

A test should place an oval together with a polygon or rectangle on a frame, turn on showOnlyActiveLabelToolStripMenuItem, and hover without an exception. It should also create an oval and label it while another object type is present. At a zoom other than 1, it should make a start label and confirm that clicking its scaled position selects it. It should press the D1 key on a selected oval and assert that the label becomes fastNameList[12]. Finally, after clearControlPoint, every entry in controlPoints, including the last, should be empty.